Battle mode in the fish game has no end-to-end coverage, and the end-of-game results look wrong. When a battle finishes, the results popup is handed each player's leaderboard rank where it probably needs something that identifies the player, so rows may not line up with the right people. I want the popup to get the right player for every row, and a test that plays a full two-player battle: both players' stakes are taken, the match starts once a second player joins, and the killer wins the other's stake. Both gem balances should be correct on the server and in the client.

Today the end-game handler in InGameControl splits each leaderboard entry, which is "nickName,money,point,rank", into four parallel lists. It also sets MainPlayerInfo._instance.gem from key 2. Then it calls ScreenManager.ShowEndGamePopup with names, points, money and ListRank. The only thing that changes is the last flag, which depends on whether key 3 is present. I believe the popup's fourth argument is meant to say who each row belongs to, so it can mark the local player. A rank is a position, not an identity. That explains the mismatch.

The fix is to keep ranks as they are and build one more list that runs alongside the others. For each entry I look up the actor in gameLogic.actorCollection whose property.nickName matches, and I store its property.peerId. I could instead change the popup to take ranks, but the popup is probably already written to compare ids against the local player. The leaderboard order carries the ranking anyway, so passing peer ids fits what the popup seems to expect. If the opponent has left before the result arrives, no actor is found and I store 0 rather than throwing. The lookup goes by nickname, so two players with the same name would both get the first match. I accept that for now and note it as a limit.

Most of the work is in the test harness. The scene builder has to wire up what battle mode touches. The challenge popup needs five bet labels. A ScaleBtnBattle needs scroll positions at multiples of -300, a scroll RectTransform, five room parents and a light effect. The waiting-player and top-end-game prefabs have to be registered. An EndGamePopup has to sit under abovePopup, and battleUI needs four user-info views and sitting positions. Without these, the real code paths would hit null fields before doing anything I want to test.

A battle needs a second human, so I add a small helper client. It posts username, password and MD5 password to the server's LoginUrl with cookies turned off, and takes the session value from the Set-Cookie header. It then opens a UDP PhotonPeer to the fish app and sends operation 1 with the user and cookie. Its Send method packs the code under key 200 and the alternating key/value pairs into a custom operation, then services the peer. Every response code it gets is recorded, so the test can check what the opponent was told.

The test walks through the whole flow. The first ClickPlay(1) only moves the scroller, and I assert checkPoint is 1. The second click joins. The waiting panel should show FishBattleBet[1] formatted, the account's gem should drop by the stake, and the search icon should stay up until player2 sends operation 3. After that, player2 must appear among the WaitingPlayer rows.

Once in game, the type should be BATTLE_GAME_TYPE and the actor's money should equal the stake. After one kill, the first user-info row should show the yellow-coloured name and points equal to FishMulti for that fish times FishGunMoney[0]. The end popup should list "+stake" then "-stake". The server gem and MainPlayerInfo gem should both be gem plus stake, player2's gem should be lower by the stake, and player2 should have received 0x12.